The Main and Hub scene builders both set up the same grid and base tilemap by hand, copying the same three lines. If the layout of that base layer ever changes, both copies have to be edited in step, and they can easily drift apart. There should be one shared way to make the grid and its base tilemap, so both scenes stay identical in structure.

Right now Main and Hub each create a "Grid" child under their root ("World" or "Hub"), add a Grid component to it in a separate call, and then create a "Base" child carrying a Tilemap and a TilemapRenderer, taking the Tilemap from it. The code is the same apart from the root it hangs from. The Child helper already accepts component types, so adding Grid afterwards is an extra step that isn't needed. I will move this into one small static helper that takes the root, builds the Grid with the component passed straight to Child, and returns the base Tilemap. Both builders will call it. I prefer this to an extra parameter on Child or to building the grid inside the generator and corrector components, because it keeps scene construction in this class and changes none of the other call sites.

The hierarchy has to stay exactly as it is: "Grid" directly under the root and "Base" as the first child of Grid. Other code probably looks up the base layer by position or by name, and that still needs a look. The ordering of the later children under the root, such as Pathfinding and Environment in Main, must not change. A test should build each scene and check that root/Grid has a Grid component and that Grid's first child is "Base" with a Tilemap and a TilemapRenderer.